Tests that reach the quest map or a battle each patch the prefabs themselves. QuestTests and TutorialTests each build their own hub path tiles, and battle tests call a shared helper to add soldiers and hide the flee dialogs. Every test has to remember this setup, and the copies drift apart. The game host should place these map and battle pieces once, so every test starts from the same complete scene.

Right now the shared test base has a BattlePrefab method. It loads BattlePrefab, adds two soldiers with SNSUISpriteAnimation under each army side, hides both flee dialogs, and touches each of the ten hero cards' UISprite. Tests call it before a battle, as the tutorial test does. It adds two more soldiers on every call, because it doesn't check how many are already there. The hub path tiles have the same problem: QuestTests and TutorialTests each carry their own HubMapPrefab copy, and those copies give tiles no click wiring.

I'm moving all of this into the game host's startup as a PlaceMaps step. That step tops up the soldiers only to two, counting from the existing children. It also builds hub tiles from the bundled catalog's quest counts and wires the buttons through OnClick only when none exists, so repeat loads stay idempotent.

With that in place, this base helper goes. The TutorialTests call to it is removed, and any other callers still need checking. QuestTests should tap a real tile via UICamera.Notify, which pins down that the wiring works and that the avatar ends on the tapped tile.